The deposit confirmation popup in the contribution screen leaves three fields blank: the note, which bucket the deposit goes to (normal contribution or return distribution), and the tax year. Users confirm a deposit without seeing everything they entered. The amount is also parsed according to the phone's locale, so it can be misread on devices that do not use a period as the decimal separator. Separately, tapping the "set one up now" link or the edit-bank icon can open the banking screen more than once after the bank section has been refreshed. All three should behave predictably.

When the user submits, the confirmation builder fills txtAmountValue, txtPlanNameValue and txtBankValue from the current selections, then creates the dialog. txtNoteValue, txtDepositToValue and txtTaxYearValue exist in that layout but are never assigned, so they show whatever default the layout has. The fix is to set them from the same inputs that the save path reads later. The note is edtNotes.Text trimmed, which matches how contributionToSave.Note is built. The deposit-to value is the label of whichever radio button is checked: rbNormalContribution first, then rbReturnDistribution, and an empty string if neither is checked. The tax year is taxYearsList at spinnerTaxYear.SelectedItemPosition, converted to a string.

For deposit-to I use the radio button's own Text rather than a hard-coded string. That keeps the dialog in step with whatever the screen shows, including any localized resource. It also means the test expectation "Normal contribution" depends on that label. The empty fallback covers the case where no button is checked. Validation probably prevents that before the dialog opens, but I would rather not index into anything or throw here.

The amount is parsed with Convert.ToDecimal and no culture, so it follows the device's current culture. If that culture uses a comma as the decimal separator, "250.00" is either rejected or read as a different number. The rest of the screen appears to treat the input as period-decimal, so passing CultureInfo.InvariantCulture makes the parse independent of the phone's settings. This requires adding System.Globalization. The amount shown in the dialog may be formatted by separate code, which I should check so that the displayed and saved values agree.

The duplicate-launch problem comes from the bank-loading branch. It attaches an anonymous delegate to txtSetOneUpNowLink.Click in the no-bank case and another to imgEditBankIcon.Click in the has-bank case. That code probably runs again after returning from AddBankingActivity (request 3010) or EditBankingActivity (request 3005), when bank details are reloaded. Each run adds one more handler, and anonymous delegates attached inline without a stored reference cannot be removed. So after a couple of refreshes, one tap starts several activities. I could guard with a "wired" flag, or move the wiring into OnCreate. But the click bodies need the current spinner position and the visibility logic lives in this method, so keeping the wiring here is simpler. I move each body into a private method, SetOneUpNowLinkOnClick and EditBankIconOnClick, and do an unsubscribe followed by a subscribe each time. Removing a handler that isn't attached is harmless, so this stays idempotent.

EditBankIconOnClick still reads spinnerBankAccount.SelectedItemPosition when the tap happens, not when the handler is attached. So the IsPrimaryBankKey extra (position 0) keeps reflecting the current selection. The request codes 3010 and 3005 stay the same, so the result handling needs no change.

In the existing UI test, after tapping btnSubmit, the confirmation screen should show txtNoteValue "Birthday money", txtDepositToValue "Normal contribution", and txtTaxYearValue equal to the current year. That pins down all three new bindings, assuming the test leaves the default tax year, which should be the current year. Ideally another test would return from the banking screen and tap the link or icon once, checking that only one activity opens. A culture-specific run would also be useful to cover the amount parsing.